The client's session vocabulary doesn't match itself. `SessionState` reports Authenticated or Anonymous, while the session raises `SignedOut` events. A failed token renewal is reported as RefreshFailed or Revoked, names that describe the mechanism rather than what happened to the user's session. I want the public names aligned: the state should read as signed in or signed out, and a sign-out should say whether the session expired or was revoked. Apps should be able to map these directly to UI without translating terms.

Today `AuthSession.State` returns `SessionState.Authenticated` when the current token pair has a non-empty access token, and `Anonymous` otherwise. When a renewal fails with an `ApiException`, `EndSessionIfCurrent` is called with `SignOutReason.Revoked` if the code is `ERR_AUTH_SESSION_REVOKED`, and with `RefreshFailed` for anything else. `SignOutReason` and `SessionWarning` are declared at the top of this file next to `SignedOutEventArgs`. The terms clash: callers get a `SignedOut` event but check `State` against Authenticated. "RefreshFailed" leaks the mechanism instead of naming the outcome.

I'm renaming the state values to `SignedIn` and `SignedOut`, and the two failure reasons to `SessionRevoked` and `SessionExpired`. Renaming is simpler than adding aliases: this is a young client surface, so a clean rename costs little, and keeping duplicate names would only spread the confusion. I'm also taking the two enums out of this file. They are shared contract types rather than session internals, so they probably belong with the other public option and claim types. I still need to confirm that `UserRequested` and both `SessionWarning` members survive unchanged wherever they end up. The comment in the seeding path that mentions Anonymous has to follow the rename.

The logic stays the same. The generation check still stops a stale renewal failure from signing out a newer login, and the renewal still throws `SessionExpiredException`. Every consumer of the old names needs updating, including tests, samples and any switch on `SignOutReason`. Tests should pin three things: `State` reads `SignedOut` right after seeding with an empty access token, a revoked-code failure reports `SessionRevoked`, and any other renewal failure reports `SessionExpired`.